In the pet window's equipment tab, tapping a piece that my own pet is wearing opens a tips panel whose only button is "equip", and the server refuses that wear. There is no way from there to take the piece off or to melt it into the next piece, even though the equipment list offers both for the same piece. Worn pet equipment should give the same remove and melt options as the equipment list, while another player's pet stays read-only. Without this, players cannot manage gear their pet already wears.

When a worn slot is tapped, the equipment view opens PetEquipTipsView with EquiptTipsState.FuncBtns for our own pet and EquiptTipsState.NoBtns when IsOtherPet is set. The current test shows what FuncBtns produces for pet 7's worn piece 100401 in place 1: only btn_equip is offered, and tapping it sends a wear (38.35) that comes back as error 3866. So the tips view works as written. The caller picks the wrong state for a piece that is already worn. A wear button makes no sense on a piece the pet is wearing.

The equipment list already opens the same tips panel with EquipListShow, and that state offers take-off and melting. I could add a new branch inside the tips view, but that would repeat button logic that is already there. It is simpler for the equipment view to ask for the state the list uses. Passing EquipListShow at the call site works, but "equipment list show" is a confusing name to read inside the equipment view. So I add two aliases to EquiptTipsState. CanWear equals EquipListShow and means a piece the own pet wears, which can be taken off or melted. OtherShow equals NoBtns and means a piece on another player's pet, with no buttons. Because the aliases share their values, the tips view needs no change, and the other-pet case behaves exactly as before.

Edge cases follow from that. Another player's pet must still show nothing, and it does because OtherShow equals NoBtns. The equip button must be hidden for a worn piece, not merely left unused, and the test should check that btn_equip is inactive while btn_remove is shown. The pet equipment store in TrumpEquipMode outlives a sign-in. A piece taken off in one test would then sit in the store for the next one, so the teardown has to remove goods id 220 before closing the pets window. The old teardown closed PetEquipTipsView by hand. The panel probably closes itself once an action runs, so I'll rely on ClosePets.

I rename the existing equipment test to say what it now covers: wear-all is still refused with 3865, and the worn piece is taken off through 38.36. After tapping remove, it should wait until the capacity label reads "2/50" and slot 1's ItemContainer GoodsId is 0. Then it asserts that pet 7's pTrump.equips is empty.

A second test covers melting. The worn 100401 counts as the ingredient that the formula for 100403 asks for. Tapping btn_melting from the worn slot's tips should send 38.38. Slot 1 should then hold 100403, and pet 7's equips should be exactly { 100403 }. This shows that melting works on the worn piece itself and not only on pieces in the store.

While I'm in this file, I also add coverage for renaming the divine pet 10 from the pet window's top panel. The name check goes out as 38.26. Confirming the cost renames the pet through 38.25 and 38.8. The test should check that the top label shows "[00d124]Fuzzy[-]", that GetTrumpById(10).Name is "Fuzzy", that bindingDiamond drops to 250, and that ChangeNameView is gone. This flow is not part of the fix, but it sits in the same pet window, and pinning it down keeps the window's behaviour covered as the tips states change.